Battle hero entries can't say how much HP a hero should start a battle with, so every battle starts at full HP. We need a way to start heroes at a given HP, with old messages still meaning full HP, plus a per-hero yoke count.

The hero message in soldaNia.mProject.gameServer.protos, probably the Sm_Common_Battle_Hero entries that Sm_BEX_Data lists per team, ends with `loc`. It has nothing for a starting HP, so the battle can only start each hero at full HP. I add two optional TwosComplement ints at tags 9 and 10, which are probably the next free tags. The first is `hpInit`, defaulting to -1 with a matching DefaultValue. Under the rule that 0 or less means full HP, a payload without the field reads as -1 and keeps today's behaviour. The second is `yokeCount`, defaulting to 0. What it counts is unclear from this message, so it stays a plain int.

Edge cases: a starting HP of 0 means full HP, not a dead hero. Whether values above max HP get clamped still needs a look in the battle setup code, which must also read the new field. The server's schema needs the same tags. A test should round-trip both fields and check that defaults are not written. It should also check that an old payload decodes with HP at -1 and the count at 0.